No test pins down how the friend scene reads the follower list. A team that only follows us must not count as one we follow, or the follow list's buttons would stop offering to follow it back. Only a team with a mutual follow should count as followed. I want a test that locks this in so a later change to the follow-state logic cannot quietly break it.

FriendSceneWorker takes a FollowerGetList.Response through UpdateUserFollowState. It then answers TryGetFollowState(teamId, out followed, out status), which is static and so is probably backed by shared state. Each FollowInfo carries a follow_status. The list can hold both one-way followers (FollowStatus.Follower) and mutual ones (FollowStatus.FollowEachOther). The follow list's buttons use the "followed" flag to decide whether to offer a follow-back. If a plain Follower entry were marked as followed, that button would disappear for people we have not actually followed. I am adding only a test, no behaviour change, so I still need to confirm the current implementation already passes it.

In the test I open the worker through Jobs4.Open inside a Game. I stub FollowGetInfo so that opening the scene does not depend on a real server. Then I feed one list holding team 21 as Follower and team 22 as FollowEachOther. For team 21 the test checks that a state exists but the flag is false. For team 22 it checks that the flag is true and the status equals FollowStatus.MUTUAL. I still need to check that MUTUAL is what the worker records for a FollowEachOther entry, since the relation between those two names is unclear. Because the state is static, I also want to be sure earlier tests cannot leak entries for 21 or 22 into this one.